The patient lookup helpers for date of birth, phone number and one further demographic lookup no longer build. Their audit-log calls construct `AuditLog_RecordAction` with argument names that the class does not accept, such as `noteID`, `fieldIDList`, `logData`, `effectiveDate` and `altDataID`. These calls need to use the audit record's real constructor so the library compiles again. Each lookup must still write the same audit entry: a patient query on demographics for the given account, with its description where one exists. Audit coverage of demographic reads must not be lost while the build is fixed.

In each of the three lookups, when `AuditLog_Status.auditLogIsEnabled()` is true, the code creates a local `AuditLog_RecordAction` with named arguments. It passes `acctid` as `noteID`, sets `logData` to false, and leaves `fieldIDList`, `dataID`, `effectiveDate`, `altDataID`, `viewName`, `actionText` and `additionalRecords` as null. It then sets `subDataTypeList` to Demographics and, for the birthday and phone lookups, a `description`. Finally it wraps the record in `AuditLog_RecordAction.AddWrapper`.

The record's main constructor takes `acctid`, `acctidList`, `allPatients`, `dataId`, `dataDate`, `tableName`, `tableNumber`, `sqlCommand`, `dataType`, `viewType` and `actionType`. After those come `changeToUserPriv`, `linkObj`, `preDataObj` and `postDataObj`, which are being made optional in the same change. Several of the names these calls use do not exist on that constructor, so C# cannot resolve them.

The mapping is straightforward:
- `noteID` already carried `acctid`, so it becomes `acctid`.
- A single-patient lookup is not an all-patients action, so `allPatients` is false.
- The null id and date become `dataId` and `dataDate` as null.
- There is no table or SQL behind these reads, so `tableName` and `sqlCommand` are null and `tableNumber` is 0.
- `dataType` Patient, `viewType` None and `actionType` Query carry over unchanged.
- The old `altDataID`, `viewName`, `actionText` and `additionalRecords` arguments were all null and have no counterpart here. The trailing optional parameters default to false or null, so I leave them off.

I considered the shorter overloads. The nine-argument one that ends at `dataType` hard-codes `DataActionType.None`, which would lose the Query action. The overload taking `tableNumber`, `dataType` and `actionType` would produce an equivalent record. I prefer the full named form because every argument stays visible and the three sites line up with the MedComp updates elsewhere, which use the same parameter names.

The new static `add(acctid, dataId, ...)` helper passes the record straight to `add`. These sites instead build an `AddWrapper` from the local record after setting `description`, so the construct-then-wrap shape stays as it is. The middle lookup deliberately has no description, and I keep it that way. Other callers that still use the stale argument names probably exist and need a look, since the whole project has to compile.

A test should enable audit logging and call each lookup. It should check that the resulting record has:
- `acctid` equal to the requested account
- `DataType.Patient`, `DataViewType.None` and `DataActionType.Query`
- a `subDataTypeList` of exactly Demographics
- "Patient date of birth" or "Patient phone number" as the `description` where expected, and no description for the middle lookup
- null `dataId` and `dataDate`, `tableNumber` 0 and no SQL command

With audit logging disabled, the test should confirm that no record is created.